The reference-clearing hook in the PDF processing base class is misspelled as "NullfyObjects", and the misspelling carries into every override and call site. Subclass authors have to reproduce the typo to hook in. It should be spelled correctly everywhere, and processing behavior should stay exactly the same.

Right now the base class declares a protected virtual NullfyObjects that sets Reader to null. The processing sequence calls it once before the try block, to drop references left from the previous item. It calls it again after ClosePdf and before PostProcess. The stamper-based subclass overrides it, chains to the base, and clears DestFileStream and Stamper. Nothing is wrong with the behavior. Only the name is wrong, and because the method is protected virtual, the name is part of the surface that subclasses must match.

I am renaming it to NullifyObjects in the declaration, in both call sites, in the override and in its base call. I am not keeping a forwarding member under the old name. A leftover virtual with the typo would let an override land on the wrong name and quietly never run. Other subclasses in the project that override the old name will fail to compile until they are renamed, so I need to search for every use and change them all. A test is probably not needed beyond building the project and running the existing processing tests. Those tests should still show that references are cleared before and after each item.